When the inn "give" flow runs, the four material scripts' Start_Give calls fire before the server request that records the character's "Have" data is sent. If that request fails, materials have already been handed out locally, and the loading indicator stays up. The server update should happen first. On failure, nothing should be given and the loading screen should close.

Right now the coroutine turns on Loading_Inn and then calls Start_Give on the Gloves, Ribbon and other material scripts attached to All_Materials_Info. Only after that does it post unity_user and unity_pass to Write_Character_Have_URL with "?var=Have" and yield on php_login. It never checks php_login.error. It then waits eight seconds and calls Check_Material. So a network or server error leaves the client with items handed out but no server record. The order is the root problem.

I'm moving the WWW post to the start of the coroutine, right after the loading indicator turns on. If php_login.error is non-empty, I log it, hide Loading_Inn and yield break. That way Start_Give, the eight-second wait and Check_Material never run. I'd rather gate on the request than roll back after the fact, because there's no undo path for Start_Give. A test should force a failing URL and confirm that no Start_Give runs and the loader hides. On success, all four gives should still happen, followed by Check_Material.